Conversion to SENC only works when writing to a file path. The overload that takes a Stream always returns false, so a chart cannot be encoded into memory or any other stream. The stream form should produce the same bytes as a file written with an empty hardware id. The file form also has two problems. A destination given as a bare file name fails. Feature names written in the usual dash-separated hex form (e.g. "0A-1B-…") are not turned into bytes properly, so every feature carries a wrong name. Both should work.

Today `ConvertToSENC(src_map, dst_filepath, hw_id)` does all the work in one method. It builds the header, the DSID/DSSI/DSPM fields and the vector and feature sections into a byte list. Only at the end does it create the folder, open a `FileStream`, write the buffer, append the CRC-32 of that buffer as the last 4 bytes, and close the stream. `ConverToSENC(src_map, dst_stream)` is a stub that returns false. The stream plumbing also has flaws. The `FileStream` is not in a `using`, so if the write throws, the handle is left open until finalization. `Path.GetDirectoryName` on a bare file name returns an empty string, and `new DirectoryInfo("")` throws, so the catch turns that case into a silent false.

I'll split the method. A private `WriteSENC(src_map, Stream, hw_id)` keeps all the encoding and writes to whatever stream it is given. The path overload becomes a thin wrapper. It resolves the full path first, so a bare file name gets the working directory, and creates the folder if it is missing. It then opens the file in a `using` and delegates. The stream overload delegates with an empty hardware id. I could have had the stream version write to a temporary file and copy it back, but that duplicates I/O for no reason. Putting the encoder behind a `Stream` parameter is the obvious seam, since the method already ends by writing to a stream. `WriteSENC` must not close the stream it receives. The caller owns it, and a `MemoryStream` has to stay readable afterwards. The wrapper keeps its own try/catch, so a failure to create the folder or open the file still yields false. Encoding failures are already caught inside and returned as false. In that case the file has been created and is left empty or partial, but it is closed.

Separately, the feature name parse strips spaces and then reads hex pairs. The names are dash-separated, the form `BitConverter.ToString` produces, so the dashes stay in and the pairs are misread. Stripping `-` instead fixes that, and the comment beside it must say so. The prefix of 8 and the offset still assume 16 hex digits. An odd trailing digit is still dropped.

For the edge cases, the folder creation must work for nested folders that do not exist yet, and a relative path must resolve cleanly. The hardware id goes into the header with its length, so an empty id from the stream overload has to encode as a zero-length field followed by the terminator. I believe the header code handles that, but I'll check it when comparing outputs.

The tests should write a sample map to a fresh nested temp path and parse the result. They should check the leading marker bytes, the length field (total minus 8 before the CRC), and the hardware id field. The trailing 4 bytes should equal a zlib-style CRC-32 of everything before them. Walking the offsets to the vector and feature sections, the test should check the coordinates and confirm that the last 8 bytes of each feature round-trip to its dashed name through `BitConverter.ToString`. A second test should assert that the stream overload yields exactly the same bytes as the file written with an empty hardware id.